The simulated-board library tests hard-code a 3000 ms wait for a frame, while the other test folders take their timeout from shared test settings. These tests should use the same shared timeout so it can be tuned in one place. The fixture's name and summary also still talk about "the first commit" and "jobs", and should describe what the fixture covers now.

Right now the fixture LibraryJobTests calls m_Cir.WaitForFrameDone(3000, ref info) in at least two places. One is the helper that sets up two buffers, starts acquisition and asserts FrameAcquired. The other is the test that runs setup on another thread, calls GC.Collect, and then checks that byte 63 of the acquired buffer is 15. The literal 3000 duplicates a value that the shared test support code probably already defines as TestParameters.Timeout in the TestSupportClasses namespace. I'll import that namespace and pass TestParameters.Timeout in both places, so a slow machine or simulator can be handled by changing one setting. The rest of the file still needs a look for other literals.

I'm also renaming the class to LibraryTests and updating the summary so it no longer refers to a first commit. Nothing in this file depends on the old class name. Test filters or run scripts that name the fixture might, and I should search for them. These tests should behave the same as before as long as the shared timeout is large enough for the simulator to deliver a frame.